The registry root in the Repair Explorer.exe handler's Winlogon path is written as mixed-case "Hkey_local_machine", unlike the usual uppercase form. Spell it as "HKEY_LOCAL_MACHINE" so that root names read the same across the code, with Shell still set to Explorer.exe.

RepairExplorerexeToolStripMenuItem_Click calls Registry.SetValue on the Winlogon key with the value name "Shell" and the data "Explorer.exe" as a String. On failure it shows the critical "Error writing registry key" box. The root in that path is spelled "Hkey_local_machine". I believe Registry.SetValue matches the root name without regard to case, so this probably writes to the same place either way. What it does not do is match the canonical uppercase form that readers expect.

I am only changing the root's spelling. The rest of the path, the value name, the data and the kind stay as they are. The same mixed-case roots show up in other handlers: the MSCONFIG App Paths write and the SafeBoot root string. I am fixing those too so that no mixed-case roots remain. A test should check that Shell under HKEY_LOCAL_MACHINE Winlogon ends up as "Explorer.exe".